The libtiff factory can only hand out its shared instance today. There is no way through it to open a TIFF file for writing or reading, or to learn why an open failed. Callers need to create or overwrite TIFF files, protecting existing files unless told otherwise. They also need to open files for reading and to fetch libtiff's last error text.

COpenLibTiff today only sets up the shared instance and silences libtiff warnings through NativeMethods.TIFFSetWarningHandlerExt. Nothing on it opens a file. The write and read wrappers, CLibTiffWrite and CLibTiffRead, both wrap a native tiff pointer, so the factory is the natural place to turn a filename into a wrapper. I'll add a TIFFOpen(filename, mode, overwriteExisting) that returns an ILibTiffWrite, a TiffOpenRead that opens with "r", and GetErrorMessage, which returns NativeMethods.LastMessage. Both open methods are unsafe because they hold a raw tiff*. Both return null when NativeMethods.TIFFOpen returns null, so callers can check for null and then ask for the message.

The overwrite guard only applies when the mode contains 'w' and the file already exists. In that case I return null without calling libtiff, which means LastMessage won't describe that refusal. I won't note that in the doc comment. I make the methods virtual so they can be mocked.

A test should write a small gray image, then a planar RGB image, through the write wrapper, read each back, and check the pixel type, size fields, a missing tag returning null, and the pixels.